The result and document-type enum values this help and support screen uses have been renamed across the app so that names say what actually happened (for example, no internet rather than a generic failure) or spell out the document (instructions for use). This view model should build against the new names, and its routing should stay exactly the same.

Today the support handler switches on consumerSupportFacadeParameter.OperationResult. Failed goes to _flow.NotifyNoInternet, Succeeded goes to _flow.GoToConsumerSupport with the support email, and every other value falls through to NotifyServiceUnavailable. OpenIfu asks _marketingDocumentExplorer to open MarketingDocumentType.Ifu, passing the no-internet and service-unavailable callbacks. Those enum members are being renamed, and VideoInstructionsFacade already maps unreachable network to NoInternet and success to Success. So I map the same arms onto NoInternet and Success and keep the discard arm unchanged. Any other result, such as the new BrowserOpenError, still ends up at service unavailable, as it does now. I switch the document type to InstructionForUse. I also comment out the import of Syrora.OneApp.Lib.InternalFramework.Async, because OperationResult probably no longer resolves from there. I still need to check whether anything else in this file relied on that namespace.

Nothing in the behaviour should change, only the names. A test should pin down that the no-internet result triggers NotifyNoInternet, that success navigates with the given email, and that any other value notifies service unavailable. Another test should check that OpenIfu requests the instructions-for-use document with both callbacks.